InkToolbarIsStencilButtonCheckedChangedEventArgs currently offers only an internal constructor that wraps an existing native object, so managed code cannot create one with `new`. It should get a public parameterless constructor, as other activatable XAML types do, so callers can construct it directly.

Right now the class only has the internal constructor that takes a WindowsRuntimeObjectReference and passes it to the base, along with a property that returns base.NativeObjectReference. Nothing lets a caller activate a fresh instance. Several other Windows.UI.Xaml types in this projection (BitmapCache, PathGeometry, CubicEase, BackClickEventArgs, DragItemsStartingEventArgs and others) are getting the same public default constructor. So the fix here should use that same form, not a one-off factory or a static Create method.

The new constructor chains to the base constructor that takes the DerivedSealed activation marker, the class's activation factory reference _objRef_Windows_UI_Xaml_Controls_InkToolbarIsStencilButtonCheckedChangedEventArgs, the IID of IInkToolbarIsStencilButtonCheckedChangedEventArgs, and Agile marshaling. That factory field and IID probably exist already, but I still need to check them. The internal wrapping constructor stays as it is. A test should construct an instance with `new` and confirm it gets a valid native object reference that can be queried for the default interface.